The test fixture that builds the main screen layout sets up the projectile button area with zero controls and no mode. That means the projectile layout code is never exercised with real content. The fixture should describe a realistic projectile row, so tests cover the layout and scout behaviour that players actually see.

Right now the test helper creates ProjectileButtonsContainer with an empty alignedControls array. It then attaches a ProjectileControlLayoutDesc whose controlsCount is 0, and it never sets projectilesControlType, so that stays at whatever default the component has. With a count of zero, any layout pass over projectile controls probably does nothing. Mode-dependent branches also never run, so the tests pass without telling us anything about that path.

I'll set controlsCount to 5 and projectilesControlType to ProjectileControl.ProjectileControlMode.MAP_AND_SCOUT. This gives the descriptor realistic values without building actual button GameObjects in the fixture. alignedControls stays an empty array, so the layout code still has to cope with a descriptor count that doesn't match the aligned controls. I need to check that the code handles this and doesn't index out of range. The tests should confirm that layout runs cleanly with these values and that scout-mode positioning is applied.